Under Mono, the service installer fails: installutil gives the installers no Context, so parameters such as /mydir=... never reach them. Log cleanup has a second bug on Linux. It lowercases the whole path before deleting, so files in mixed-case directories are not found. Installing and cleaning up should work on Mono as it does on Windows.

The installer's constructor does nothing beyond MyBase.New(). On Windows, InstallUtil assigns a Context with the parsed parameters. Mono's installutil does not, so anything reading Context.Parameters (for example mydir) finds nothing. My fix is to build a fallback InstallContext in the constructor from Environment.GetCommandLineArgs(). Mono keeps the leading "/" in the key, so I strip leading "/" and "-" from each argument. Windows InstallUtil replaces this Context with its own afterwards, so behaviour there should not change. Passing Nothing as the log file keeps it from writing a log. Non-switch arguments such as the executable path probably just parse as harmless entries, but that needs a check.

In the cleanup loop, sFileName is lowercased before the FileInfo is built. On a case-sensitive filesystem, Delete then targets a path that may not exist. I'll keep the original path and lowercase only fileinf.Name for the "log_" and "belmevel-log" prefix checks. A test should cover a mixed-case directory holding LOG_1.TXT and confirm the file gets deleted.